When a day number sits exactly at a local midnight, floating-point rounding can leave it a tiny fraction short of the whole day. LocalMidnight then returns the previous day's midnight, which puts rise and set searches and civil-date output one day off. A value that is a hair short of a local midnight should count as that day.

LocalMidnight adds LocalOffset to the day number, floors the sum and subtracts LocalOffset again, so it returns the start of the civil date that contains the instant. When a caller passes a value that is meant to be exactly a local midnight, the sum often lands at something like N − 1e-12 instead of N, because the value was itself built by subtracting LocalOffset or through other arithmetic. Math.Floor then drops to N − 1 and the whole day shifts back. I plan to add a small epsilon of 1e-9 days (about 86 microseconds) before the floor. That is far below any time resolution that matters here, yet well above double rounding error at day-number magnitudes. I prefer this to rounding to the nearest day, because rounding would move genuinely mid-day times.

The edge case is any true instant within 1e-9 day before midnight, which now counts as the next day. That is acceptable. Other code that floors dayNum + LocalOffset the same way, such as callers near the abb helper, probably needs a look for the same issue. A test should feed LocalMidnight(x) back into LocalMidnight and check that it returns the same value, for several LocalOffset values including fractional ones. It should also check that a time just after midnight stays on its own day.